The server-side SSH transport exposes its core operations, sending a message and writing a log entry, under meaningless names such as spbrg and gmejx. Every channel, connection and authentication class calls these, so the code that handles channel requests, data transfer and failure replies is hard to read, review and debug. I want the session's send and log operations, and related members used by callers, to have descriptive names. Behaviour, message content and log text must stay exactly the same.

In this channel class every outbound packet goes through session.spbrg(message, null). That covers data chunks sent under lock(message) after SetData, plain type messages via SendMessage, request payloads via SendRequest, and the UnimplementedMessage built from sequenceNumber for message types the channel does not handle. Logging goes through session.gmejx(level, format, args), for example the subsystem initialization error and the debug line for each SSH_MSG_CHANNEL_REQUEST. Nothing is wrong in the behaviour. The trouble is that the names say nothing about what they do, and the same calls appear in the connection and authentication classes.

I am renaming the transport members themselves to Send and Log rather than adding readable wrappers next to them. Wrappers would leave two names for one operation, and the unclear ones would keep spreading. The connection service already uses a second unclear logging name, vgbgt, for messages without format arguments. Folding it into Log as an overload keeps one name for logging. Because this is a rename of shared members, every caller has to move in the same step: the channel manager, the reverse tunnel handling, user authentication (which also reads other session members such as the maximum attempt count and socket channel, which I am renaming too), and the key exchange class. Any caller I miss stops compiling, so the build itself catches omissions.

Call sites keep their arguments as they are: the null second argument to Send, the lock(message) around SetData/SetType/SetRequest, the log levels and the format strings. A test should confirm that byte counts, channel failure replies, the unimplemented reply carrying the received sequence number, and the exact log text are the same as before the rename.